The language-key check in the DAL helper routes through `CheckDataUtil`, but the check belongs to `LanguageUtil`. Several forwarding helpers for Peldetra and ByteDance TG value conversion, and for TG source-name lookup, are no longer wanted. The helper class should call the right owner and drop the dead wrappers.

`CheckLngKey` in this helper class currently casts its argument to string and hands it to `CheckDataUtil.CheckLngKey`. The language-key check is being taken over by `LanguageUtil`, so I point the wrapper there. I keep the signature and the string cast as they are, so a non-string argument still throws at the cast and callers need no change. I also drop three thin forwarders: `ConvertPeldetraValue`, `GetTGVisitorSourceName` and `ConvertTGValue`. They pass straight through to `PeldetraManager` and `ByteDanceTGManage`. Sibling helper files are dropping their own Peldetra, ByteDance, SoGou, ShenMa and QQAdvert transform wrappers at the same time, so this file follows that cleanup.

Before deleting anything, I still need to search the project for remaining callers of these three methods. Any that exist must move to the manager APIs directly or be removed. I also need to confirm that `LanguageUtil.CheckLngKey` accepts a string and returns something assignable to object. A test should check that `CheckLngKey` gives the same result as before for a known key, a bad key and null.